The ETL file import retries a failing database step one time too many before it gives up. A failure in one file's processing can also leave a validation state behind or be swallowed. Each file should start clean, and real errors should propagate so the failure is reported, not hidden.

In the retry loop, the code logs each failed attempt with "Trace" and rethrows only once `tentativa >= 3`. That is one more attempt than intended, so I am lowering the threshold to 2. After the loop, `erroBanco` and `persistenciaFilhas` are reset before each file is deserialized, but `valida` is not. A true value from the previous file can probably carry into the next one, so it needs the same reset. I still need to check that nothing reads `valida` between the reset and where it is assigned.

Further down, inside the exception handler for the persistence branch, an inner try/catch already rethrows its own failure. When that inner block completes normally, though, execution falls out of the outer catch and the original exception is lost. I am adding a plain `throw` after the inner block so the stack trace survives. A test should cover the exact attempt count before the throw, `valida` being false at the start of each file, and the exception reaching the caller when cleanup succeeds.